In DronePlayer, the battery-icon setup loop and the Space-key trail spawn both use vague, reused variable names such as `par` and `best`. This makes the code misleading, because it hides what is really being changed. Readable names are wanted, with gameplay left exactly as it is.

In the setup loop, `par` is only a second name for `PosPrimeraPila`. A Transform is a reference, so writing to `par.position` moves `PosPrimeraPila` itself. The name reads like a local copy, which hides that. The loop also casts the result of `Instantiate(Pila, ...)` to `Image` and calls it `best`. In `Update`, the same name `par` is used again for a completely different thing, the spawned `Estela2` trail. I'll drop the alias and use `PosPrimeraPila` directly so the mutation is visible. I'll rename the spawned objects `pila` and `estela`.

The explicit `(Image)` cast is probably redundant if `Pila` is already typed as `Image`, since `Instantiate` returns the same type. I'll drop it, but I need to confirm the field type so the call still compiles. Whether moving `PosPrimeraPila` at all is intended still needs a look, but this is a rename only. A quick play check should show the same icon spacing along x and the same trail parenting under `padreestelas`.